On the System Logics tab, the Remove, Up and Down buttons sometimes act on the wrong logic list, or on none, after the user moves into the buy, sell or close list. This happens when focus reaches the list without the window getting real focus, for example from code or when the window is not in front. The buttons should always act on the list the user last moved into.

Today each of lstBuyLogics, lstSellLogics and lstCloseLogics records itself in _lstLastFocus only from its GotFocus event. GotFocus is a low-level event tied to the window actually receiving focus. It is probably not raised when the list becomes the container's active control while the form is not the foreground window, for instance through Select() or when the form is driven from a test harness. In that case _lstLastFocus stays stale and the shared buttons operate on the previous list. The Enter event follows active-control changes within the form, so it is the more dependable signal.

I'll have the same three handlers also handle each list's Enter event rather than replace GotFocus. When a real user clicks, both events fire, and the assignment just repeats harmlessly. The handler bodies don't change. A test should move into one logic list, say the sell list, without mouse focus, then press Remove or Up, and check that only that list changed. The buy and close lists should be left alone.